After a polygon-like shape in the cyclone geometry model goes through TransformBy, its 3D vertices, knot vectors and bounding box still reflect the old position, because they were cached on first use and never refreshed. Separately, building a plane from points gives a skewed X axis when the first edge is not perpendicular to the given normal. Both should produce correct, consistent geometry after transforms and during construction.

Right now Vertices3D builds _Vertices3D lazily and keeps it. TransformBy calls the base class, which handles Origin and Rotation, then scales _Vertices by transform.Scale, but it leaves _Vertices3D, _KnotVectors and _BoundingBox as they were. Anything that read those before the transform keeps returning stale values. The simplest fix is to null all three at the end of TransformBy so the lazy getters rebuild them. I prefer that to recomputing them eagerly, because the caches may never be read again. Setting Origin or Rotation directly still won't invalidate anything, so I'll update the cache comment to say exactly that, and I'll update the TransformBy comment too.

In the axis construction, AxisX is just points[1]-points[0] normalized. When that edge has a component along the normal, AxisX isn't in the plane, and the frame built from normal.Cross(AxisX) isn't orthonormal. Projecting via normal.Cross(AxisX).Cross(normal) before normalizing removes that component. If the edge is parallel to the normal, the result has zero length, similar to the existing coincident-points caveat. Tests should check that bounds and 3D vertices change after TransformBy, and that AxisX is perpendicular to the normal for tilted input.